The code is full of redundant casts that the IDE and analyzers flag, such as an explicit string cast on a saved weapon upgrade's name. I want this noise cleaned up so real warnings stand out, with saved weapon upgrades still loading exactly as they do now.

When `WeaponsManager` rebuilds `savedWeaponUpgrades`, it explicitly casts `_upgrades[i]["Name"]` to string before using it as the dictionary key. The dictionary is declared with string keys, so the compiler can already pick the implicit conversion from whatever the indexer returns. That is probably a JSON node type with an implicit string operator, and I still need to confirm it has one. If it does, the cast adds nothing and only triggers a redundant-cast hint. Dropping it leaves the same conversion running, so the keys and the `JsonUtility.FromJson<UpgradeLevelParseHelper>` values stay exactly as they are.

This is the same kind of cleanup as the trailing `as GameObject` after `Instantiate` in `MissionScreenController`, where the result is already typed. I keep the behaviour identical and don't touch the loop or the parsing. If the node type only converts explicitly, the code won't compile, which makes that case easy to catch. Duplicate names still throw from `Add`, as they do today. A test should load a saved upgrade list and check that each entry's key equals its "Name" value.